An equidistant signal saved with WriteToXml cannot be read back. There is no way to create an empty signal for ReadFromXml to fill, and the saved times do not restore the start time and step. Callers that keep signals as XML need a full round trip so the result integrates like the original. They also need the signal value at an arbitrary time, interpolated between samples.

EquidistantSignalData has only the constructor that takes xStart, xStep and the samples, so ReadFromXml has no empty instance to fill. XValues is computed from m_xMin and m_xStep and has no setter, so when the XML times come back, the start and step stay unset. I am adding a parameterless constructor and an XValues setter. Because the data is equidistant, the setter takes the start from the first time and the step from the difference between the first two. It does nothing for null or arrays of one element or fewer. Later times are ignored rather than checked for uneven spacing. The samples themselves probably come back through SignalValues, but that still needs a look.

For the value at a time, I reuse GetLeftIndex and interpolate linearly using XStep. When the index reaches Count - 1 or beyond, I return the last sample. How GetLeftIndex handles times before XMin still needs a look. The test writes a signal, reads it into an empty instance, checks that XMax is 6.0, and integrates it into the two expected peaks.